When a request's header arrives in more than one receive, the parser only keeps the last chunk, so the request string returned by GetRequestString loses the request line and earlier headers. Headers split across packets must be reassembled completely, and the test should exercise that split.

Today ScanBuffer4Headers resets HeadersString to empty and then assigns the decoded chunk, so every receive overwrites what came before. If the request line arrives first and the Host header and blank line later, the loop in GetRequestString only sees the final fragment. The inner receive loop also keeps calling Receive while data is Available, even after the header end has been found, so a large body can drive extra scans past the terminator. My fix is to clear HeadersString once, before the Offal is scanned, and have ScanBuffer4Headers append each chunk. I also stop the inner loop once HeadersString ends with "\n\r\n".

The existing test sends everything in one write, so it never hits this path. I split it: the request line goes first, then after a 300 ms delay the Host header, the blank line and 10000 bytes of body follow. The assertion pins that exactly "GET / HTTP/1.1\r\nHost: a\r\n\r\n" comes back, with no body and nothing missing, within the 8000 timeout.